The example echo server in EchoOnceAsync quietly falls back to a plain, unencrypted connection whenever it is given a null certificate, and then reports SslProtocols.None. That hides setup mistakes. The example should always serve over TLS, so a missing certificate shows up as a failure instead of an unencrypted echo, and the reported protocol should always be the negotiated one.

Right now EchoOnceAsync accepts one TcpClient and keeps its network stream as a plain Stream. Only when certificate is non-null does it wrap that stream in an SslStream, call AuthenticateAsServer and record SslProtocol. Otherwise it echoes over the raw socket and returns SslProtocols.None. That dual path is the problem. A caller that forgets to load a certificate gets a working but unencrypted echo, plus a None protocol that is easy to miss. I could keep the branch and throw explicitly on null, but that adds a guard around a mode nobody should use. Instead I'll always construct the SslStream, authenticate, read up to 4096 bytes, write them back, flush, and return ssl.SslProtocol.

A null certificate then surfaces through AuthenticateAsServer rather than being accepted. I expect an exception there and haven't pinned down which type, and it arrives as a faulted task. Any caller or test that passes null and expects plaintext, or asserts on None, needs a look and probably an update. A test should connect with a TLS client, check the echoed bytes match, and check the returned protocol is not None.